Page navigation goes through the navigation service, but callers name the target page in several different ways. This file uses values reached through global::A.G, and other files use PageNames, PageType or Constantes entries. Because of this it is hard to find every place that opens a given page, and the names are hard to read. The navigation service's RunAsync switch already takes one page-identifier type. Every caller, including the product selection, price list, grade and details navigations in the Pedidos view model, should pass that same readable page identifier. Navigation behaviour must not change.

In this view model, the product tap pushes ProdutoTabPage with the Guid argument. A non-Guid argument brings up an alert instead. The price list flow pushes PedidoListaPrecosPage, or calls a(false) when Pf is set. The quantity grade is pushed modally as PedidoListaPrecos_GradePage, and slots 1 to 20 are written before the push and read back after it. The details step either pops or pushes PedidoListaPrecosDetalhesPage, depending on bMostrarLisgatem. All four page identifiers come through the unclear global::A.G path. That is the same type the RunAsync switch in the pages layer currently takes. Other callers use PageNames, PageType and Constantes, so the codebase has several vocabularies for one concept.

I'm moving everything to a single PageName type in commerce.Common, and the navigation service's RunAsync signature and case labels will switch to it too. I'm not keeping A.G and adding aliases, because the goal is one readable name that every caller shares. If A.G stayed, the odd global:: qualified path would stay as well. In this file the only edits are the added using commerce.Common and the four call sites. The arguments, the animated flag, the modal versus non-modal choice and the surrounding control flow stay exactly as they are, including the tap lock and the awaited viewModel.Result().

The edge case that matters is that every member used here exists in PageName under the same spelling. That covers ProdutoTabPage, PedidoListaPrecosPage, PedidoListaPrecos_GradePage and PedidoListaPrecosDetalhesPage. Each one also still needs a case in the RunAsync switch, because values without a case throw after the page is built. Further files that still use Constantes, PageNames or PageType probably need the same conversion, and I'll search for them. A test should push each of these four identifiers through the navigation service and check that the expected page type is created. The grade modal path should still round-trip quantities 1 to 20.